In the settings dialog, when OAuth is chosen and the PIN the user types is rejected by the access-token endpoint, committing the edit lets the web error escape instead of handling it. A wrong PIN should produce an error message for the user, leave the stored access token untouched, and still let the user type the correct PIN and commit again. The tests should also cover two search cases: a query of several words in mixed case still finds the matching status, and a search read that fails on every try is reported as failed and adds no items.

Today CommitEdit in OptionViewModel checks that OAuth is in use, that a Verifier has been typed and that a request token is held. It then assigns the result of GetAccessToken straight to _option.AccessTokenTmp. When the server refuses the verifier, GetAccessToken probably throws a WebException. Nothing catches it, so it propagates out of CommitEdit to whatever called it. A single mistyped PIN becomes an unhandled failure rather than something the user can correct.

I will catch WebException around the GetAccessToken call. The catch reports the failure with Message.Add under EventType.Error, passing the exception's message as the detail, and then returns. Because the assignment never completes, AccessTokenTmp keeps the value it had before. The early return also skips clearing _requestToken and Verifier. That matters: the user can fix the PIN and commit again against the same request token. It also skips the rest of CommitEdit, so the edit is probably left uncommitted, which seems right for a failed attempt. I am catching only WebException, not everything, so that programming errors still surface. The doc comments on this class are being rewritten in Japanese, and the two selection fields move down with the other private fields; neither changes behaviour.

The OAuth test gets stronger. It keeps a reference to the Option it loaded and reads the real PIN from the authorize page into a local variable. Before using it, the test sets the Verifier to "0" and commits. It then asserts three things: an error message arrived through Message.MessageAdded, AccessTokenTmp on that Option is still null, and committing with the real PIN afterwards saves a usable token. That last step is the proof that the request token survives a refusal. The handler stays subscribed to a static event, which is acceptable inside this one test.

For search I widen the existing test to "LIME kiwi". It pins that a multi-word, differently cased query still returns the single matching status. A new test points a timeline at a missing URL, calls UpdateAsync and waits for TimelineRead. It expects UnexpectedErrorOccurred as the result and an empty AllItems, so the reader's repeated failures end in a reported failure rather than a silent or partial result.